The filter search tree control's API is being renamed, and this filter control no longer matches it. It still calls the old names for loading targets, rebuilding the tree, and applying or saving folder expand state. It also reads the logged-on check as a property when it is now a method. The control needs to use the current API so the project builds again. The user-visible behaviour must stay the same: targets load, the tree rebuilds, and expanded folders persist between sessions.

Right now this control configures searchTree with SetTargets, then restores expanded folders with ApplyExpandState, built from the persisted OrderFilterExpandedFolders setting. RebuildTree forwards to searchTree.RebuildTree. When the popup closes, it checks UserSession2.IsLoggedOn as a property and serializes SaveExpandState() back into the setting. The tree's API and the session check are changing in other files. The new names are LoadTargets, ApplyFolderState, ReloadTree and GetFolderState, and IsLoggedOn is now invoked as a method. So every call here has to follow or the build breaks. I'm doing a straight rename rather than adding compatibility shims on the tree, because keeping the old names around would just leave two spellings of the same operation.

The call order must stay exactly as it is. SelectedFilterNodeChanged is unhooked before targets load and rehooked afterward, so reusing the control doesn't fire change notifications mid-configuration. The folder state is still wrapped in TemplateFolderState, and the logged-on guard still protects the setting write. I still need to check whether other callers of the old tree methods or of IsLoggedOn exist elsewhere in the project. A test should confirm that expanded folders saved on close are restored on the next load, and that loading targets raises no selection-changed event.